The display-order settings in the drive monitor's INI file are read the wrong way round. Each Code{n} entry is meant to give the display row for data column n. The loader instead treats the value as the column to show on row n, so rows appear permuted incorrectly. Columns should land on the rows the configuration specifies.

Right now the loader reads each Code{counter} value as a column index and appends it to dispList. Entry i of dispList is meant to be the data column shown on display row i, so appending the values makes Code{n} mean "the column for row n". The configuration's meaning is the inverse: Code{n} is the row where column n goes. For Code0=1, Code1=2 and Code2=0 the list should be [2,0,1], but today it comes out as [1,2,0]. The fix is to invert the permutation while reading. I pre-size dispList with DisplayCount zeros and then set dispList[pos] = counter. That is simpler than building the list and inverting it in a second pass, and every consumer that indexes dispList by row stays as it is.

There are edge cases. A pos at or above DisplayCount now throws ArgumentOutOfRangeException. Duplicate positions silently overwrite one another and leave a row defaulted to column 0. I'll update the comments so the bound is the row count and the stored column is what indexes itemList, unitList and dataList. The existing INI files probably need checking, since any that were written for the old reading will now display differently. A test should load the three-entry example and assert that dispList is [2,0,1].